Detecting instruments from the toolbar makes the user accept each found instrument one by one before Apply does anything. That is tedious and easy to get wrong. Apply on its own should take every instrument the dialog finds and connect both sides.

The Detect helper mirrors the old, awkward flow. It waits for HIDetectionStatePresenter, clicks every button whose text is "accept", then clicks btnApply. Afterwards it asserts that the session's ConnectedSides equals Sides.Both. The dialog is changing so that the found instruments are applied without a per-instrument accept. A single "accept" action now takes everything found and, judging by the sibling detection test, closes the dialog. Keeping the accept loop in this helper would be wrong, not just redundant. The first accept would probably close the dialog before btnApply is clicked. So I reduce the handler to one click on btnApply.

The same accept-then-apply handler sits in the preferences-related test and needs the same one-line form. The detection test itself should check that one accept click hides the dialog. It should also check that btnApply, which has no token, shows its id as its text. The Sides.Both assertion stays as the proof that Apply alone connects both instruments.